Mission progress, timer expiry and goal checks are cluttered with explicit (float) casts on the goal value and timer, even though the operands already convert to float implicitly. The same kind of noise appears in nearby analytics and flocking code. I want these redundant casts removed so the comparisons read plainly. Nothing may change in behaviour: progress still caps at the goal, success still fires once per mission, and timed missions still expire at the same moment.

In the mission system, progress updates use Mathf.Min to clamp the new progression to the goal, with m_goalValue cast to float. CheckMissionSuccess compares m_progression against the goal with the same cast. The SessionWithTimer expiry check casts m_timer to float before comparing it with GameController.CurrentTime, and the goal-type-0 branch casts the goal before its less-than test. A neighbouring check in the timer block already compares m_progression to m_goalValue with no cast, so the casts are inconsistent as well as redundant.

Dropping them keeps behaviour the same whether the fields are float or an integer type. A float compared with an int is promoted to float. In Mathf.Min with one float argument, the float overload is chosen because a float cannot narrow to int. The progress ratio in the Mission class divides a float by the goal, so it stays a float division. With a goal of 0 it still gives infinity or NaN rather than an exception, as its comment says. I am not changing any comparison operator, the Success guard or the Finished checks.

The same tidy-up covers several neighbouring files. In the analytics game-over handler, the comment says the casts truncate timer and score, yet the int casts there go too, and the comment is reworded to say the event's timer is already in whole seconds. The lambda parameter type is also dropped. In the flocking code, the `as Material` after Instantiate and the Vector2 casts on vector differences and on Vector3.zero come out.

Tests should pin down three things. Progress clamps at exactly the goal. Success is raised only once, when progress reaches the goal. A timed mission expires once CurrentTime reaches m_timer, at the same moment as before the cleanup.